The EXIF tag collection test checks the same behaviour several times over: a second orientation value, a second GPS coordinate format, an extra type check and a name lookup. I want it cut down to one check per behaviour. Each added entry ties the test to more of the XML tag definitions without adding coverage.

The test loads the tag collections from the XML files in the test directory. For Orientation it checks the format, the type, value text lookup for 6 and 8, and the DateTimeOriginal id. For GPS it checks the "3val" format of both latitude and longitude, whether tag 2 is UnsignedRational, the "South" text for tag 1, and that GPSLongitudeRef resolves to an id. Several behaviours appear more than once, so a change to a single XML entry breaks the test without showing a new fault.

I keep one instance of each behaviour. Orientation.Get(6) stays for value text. GPSLatitude stays for format, and it also covers GetIdByName, since its .Value is used. IsSameType stays on Orientation, and the "South" check stays for string lookup. I considered turning the cases into a parametrised theory but rejected it, because it keeps the duplication. Other test classes probably get the same trimming.